The trail-photo and image-viewer code calls its helpers through short, opaque names: dfg, dff, dfh, dfe and dfi for photo counting, numbering, moving and deleting; drd, drg and dri for fetching hosted controls; deu for a trail's list index; and dps and dnw for the capture and viewer commands. Reading or changing this code means looking up every one of them. I want these helpers, and their callers in the menu, toolbar and trail-list code, to have descriptive names that say what they do. Nothing the user sees should change.

Today the photo code works like this. FaltaParaFoto refuses a new photo when dfg reports 20 on a trail or 10 on a waypoint. PonerFoto takes the next free slot from dfg. It writes the file name at offset 3180 or 1032, plus the slot times 512, with room for 256 characters, then stores the slot as the active one at offset 13420 or 6152. RefrescarFotos gets the table through drd at dlg+116, reloads it, and finds the trail's row by the index that deu returns. The viewer builds its "n of m" caption from dfh and dff. PasarFoto and BorrarFoto go through dfe and dfi. dps captures the map, and dnw opens or closes the viewer. None of these names says what the function does, and the comments repeat them ("dps:", "dnw:", "(dfe)", "(dfi)"), which doesn't help.

So I'm giving each one a name that matches its behaviour. dfg becomes ContarFotos, dff becomes ContarFotosRuta, dfh becomes NumeroFoto, dfe becomes CambiarFotoActiva, and dfi becomes BorrarFotoActiva. deu becomes IndiceRuta. dps and dnw become CapturarGrafico and AbrirCerrarVisor. The control getters drd, drg and dri each take a different pointer type (ib*, ie*, ig*), so they can all share the name GetControl. Overload resolution separates them, the same way the trail-list helpers already share one name, den, across _RUTA*, _WAYPOINT* and _TRACKPOINT*. The site-based getter used for the map becomes GetControl too, and the generic wrappers get their Win32/MFC-style names: Default, CheckMenuItem, GetDlgItem, SetWindowText and GetString.

I'm doing a full rename rather than adding readable wrappers around the old names. Wrappers would leave two names for every operation, and the cryptic ones would keep turning up in new code. One rename across every file that refers to these methods keeps a single name for each. It also lets the comments describe the behaviour instead of pointing at opaque symbols, so I'll rewrite those comments in the same pass.

The risky parts are the overloads. Every GetControl call here passes a cast pointer of a distinct type, so none should be ambiguous. I still need to check that no existing Module1 member already has one of the new names with a signature that collides, and the same goes for Default, SetWindowText and the other generic names. The photo helpers are all called with null as the first argument; I'll confirm that this doesn't make any of the new names ambiguous against other overloads. Only names change. The offsets, the 20 and 10 limits, and the message texts stay exactly as they are.

Callers outside this file have to move with it. The menu form's lambdas call the export, elevation and view commands. OnInitMenuPopup (formerly dpa) is wired to DropDownOpening. The window procedure dispatches messages 1026 and 1029 to MensajeMapa and MensajeBarra. The "Capture map graphic" and "Images viewer" toolbar entries (BotonBarra 8 and 9) probably reach CapturarGrafico and AbrirCerrarVisor through MensajeBarra. I'll follow that route to make sure nothing still refers to dps or dnw. The remaining old names used by files I'm not editing directly need a project-wide search as well.

Since behaviour shouldn't change, the first check is that the whole project compiles with no old names left. After that, tests should confirm the following. Adding a photo to a trail that already has 20 still returns the "already has 20 photos" message, and a waypoint at 10 still returns its message. Capturing the map writes a PNG and attaches it to the active trail. The viewer caption still reads "n of m" with the file name. Next/previous and delete update the table, and delete leaves the file on disk. The Viewer button is checked while the viewer is open.